Port 2 flange insulation on several tee symbols (832, 836, 838 and 839) comes out too thin. Its cylinder diameter adds the insulation thickness only once, so the flange gets half the wanted thickness on each side. On 832 the cylinder also stops at the flange face and does not run inward by the insulation thickness. The port 2 flange should be wrapped the same way as the other insulated parts, so clash checks and drawings show the real envelope.

Each of these tees builds its port 2 flange insulation cylinder only when flangeThick2 is nonzero. Its diameter is set as flangeDiam2 plus parInsulationThickness. In the 832 code a comment even notes that this adds the insulation once, not twice as the other cylinders do. A diameter needs the thickness on both sides, so this is a bug and not a design choice. 832 has a second problem. It computes insThick as flangeThick2 plus the insulation, but the inner point P3Pos2 only moves back by flangeThick2. The cylinder therefore covers just the flange. I'll move P3Pos2 back by the insulation thickness as well, so the length matches insThick. In every place I'll change the diameter to flangeDiam2 plus twice the insulation, and I'll drop the stale comment. The same one-term fix goes into the other symbol files, including both branches in the file that has two. It should probably stay a one-term edit in each place, not a shared helper.

The test uses a 0.3 flange on port 2 with 0.025 insulation, which means a 0.35 diameter, or radius 0.175. I'll check that radius on the flange output of all four symbols. For 832 I'll also check that the length equals the 0.02 flange thickness plus the 0.025 insulation.